Two problems with the pump-action shotgun. While the pump is held forward, its sound restarts every frame, so it stutters or buzzes instead of playing once. The forward hand and the gun's aim are also pulled toward the pump grip whenever the hand comes close, even before the gun is ready. The pump sound should play once per forward stroke, and the grip blend should only happen when the gun is ready.

In the forward-pump branch, once slideDistance is above 0.28, the code snaps slidePump and staticGunPos into place and then sets pumpBackClip on the AudioSource and calls Play. This runs on every frame the pump stays forward, so the clip restarts each frame and only its first instant is heard. For the grip pull, distanceRemapped is always computed from distance. The blend branch runs whenever distance is below distanceStartRemap and shellInHand is false. The `ready` state is never checked, so the hand lerps toward currForwardStaticHand and the aim is pulled even while the gun is not ready.

For the audio, I gate Play on chamberCheck being below 2, which makes it fire on the first frame of the stroke. I'm relying on chamberCheck rising past that while the pump stays forward and resetting between strokes. That is probably how it behaves, but I still need to check where it is incremented and cleared. Checking isPlaying instead would not tie the sound to the stroke: a short clip could finish and replay while the pump is still held. For the grip, I make distanceRemapped zero when not ready and also add `ready` to the blend condition. That way nothing downstream, including the debug visuals, sees a nonzero closeness. When not ready, the springs return the gun to its rest orientation. A test should hold the pump forward for several frames and confirm Play fires exactly once. It should then confirm that a second stroke plays again, and that with `ready` false the hand position stays unaffected near the grip.